The shared loopback test server counts any request that arrives at its prefix. A late request left over from an earlier test's view model can use up the current test's expected responses and make tests flaky. The server should ignore requests that aren't the current test's.

Right now LoopbackServer keeps one instance per prefix in the static Current dictionary. When a request comes in, it is served by whatever server is registered for that prefix, as long as _remaining is above zero. A request fired late by an earlier test's view model lands on the same address. It gets recorded and decrements the new test's budget, so the real request may find nothing left, or the assertions may see the wrong request. I can't tell them apart by address alone. The Authorization header already comes through on RecordedRequest, though.

So I'll take an optional authorization string in the constructor. In the lookup, I treat a mismatch like an exhausted server: set server to null so the request is dropped and not counted. When the argument is null, behaviour stays as it is today, so other callers are unaffected. The updater tests and the data service client tests each need a distinct bearer value ("Bearer token-1", "Bearer token-2") that matches the token their code sends. I still need to check that the updater test actually sends token-1. A test should show that a request with a different header leaves _remaining untouched and the awaited response still arrives.